When a compliance parameter's production result is calculated without grid state sections, the summary's behaviour is driven by a flag meaning "hide rules without events". What it really means is whether sections exist. The summary should be told that directly, so rule and event display follows the presence of sections and the intent stays clear to maintainers.

In the branch that builds a ComplianceStatisticAndEventParamSummary from statistic rules and events, the code passes isNeedToCalculateProdIfThereIsNotGridState as the named argument hideRuleWithoutEvents. That value describes whether production is calculated when there is no grid state, which is a statement about sections. It is not a display preference about rules lacking events. The summary constructor is being reworked to take isSectionsExist and derive its display choices internally, so this call site has to supply the section information under that name. Keeping the old parameter and translating at each caller would spread the same inference across callers.

The constructor signature and how it uses the flag change elsewhere. Any other caller still using hideRuleWithoutEvents needs a look. I should also confirm the flag's polarity matches: true here must really mean sections exist. A test should cover both flag values and check which rules appear in the resulting summary.